In Scenario.GetIntroMessage, the local variable that builds the intro text is named `verb`. It holds the whole message template, such as "{verb} the {goal}" or "Evacuate Facility", and not only a verb. It also has the same name as the "{verb}" placeholder it fills. This makes the method confusing to read and easy to get wrong when editing. The variable should have a name that says what it holds, with no change in behavior.

GetIntroMessage switches on the Goal value and sets a local string to a template. Some templates are complete phrases like "Escort the Civilian" or "Investigate Signal". Others have placeholders, such as "{verb} the {goal}" or "{verb} all {node}s". Escape picks "Evacuate" or "Evacuate Facility" based on whether EncounterOutcome is MissionEncounter.Outcome.ShipToShip. After the switch, the method replaces "{verb}", "{goal}" and "{node}" with Asset.GoalVerb, Asset.GoalName and Asset.NodeName, then returns the result. The local is called `verb`, so a line like replacing "{verb}" inside `verb` reads as if the variable were the substitution value and not the template being filled. That is the confusion I want to remove.

I'm renaming the local to `message`, because it holds the full intro message at every stage. This is a rename within one method, so callers, the switch cases, the placeholder tokens and the replacement order all stay the same. The default case still leaves the string empty. I'm keeping the plain Replace chain rather than changing to string formatting, since the goal here is readability and not new behavior. No other code refers to a local variable, so nothing outside the method needs to change. If any test is added, it should confirm the output is unchanged, for example that Goal.Find gives Asset.GoalVerb followed by " the " and Asset.GoalName, and that Escape gives "Evacuate" for ShipToShip.